Every time an ErrorExceptionResult<T> is constructed, it repeats the same reflection checks on T to decide whether to create a default Item. Since results are built often, the answer should be worked out once per type, with Item's behaviour unchanged.

Today the Item initializer calls CreateItem for every new instance. That helper asks typeof(T).IsValueType and looks up a public parameterless constructor with GetConstructor(Type.EmptyTypes). Only then does it choose between default and Activator.CreateInstance<T>(). The answer can never change for a given closed T, yet the lookup runs on each construction. I want that decision in a static readonly bool on the generic class. The runtime keeps one copy per closed type, so the check runs once per T.

I still call Activator.CreateInstance<T>() per instance. Every result has to own its own Item object, so caching an instance is out. A compiled factory delegate would also work, but it adds complexity the repeated check alone doesn't justify. The outcome for each case stays the same: value types get default, and types without a public parameterless constructor (string, interfaces) get null. An abstract class with a public parameterless constructor still makes Activator throw, as it does now.

A test should pin that a class with a parameterless constructor yields a non-null Item that is distinct across two instances. It should also check that an int or string argument yields default, and that ListItems starts empty.